The customer mappers no longer match the async mapping interface, which now lets callers pass a cancellation token. Every mapping method must accept an optional token so implementations satisfy the interface and existing callers that omit it keep compiling unchanged.

Right now the mapper's `MapAsync` copies a `Customer` into a `CusCompactBusiness`, logs any error and returns a partial result. `MapListAsync` hands the work to the shared `MapListAsync` extension with this mapper and a value of 20. Both signatures end at `tranName = ""`. The `IItemAsyncMapper` contract probably now ends with a `CancellationToken`, so these members would stop implementing it. I'll add `System.Threading.CancellationToken token = default` as the last optional parameter. Adding a separate overload would not satisfy the interface and would double the surface. Putting the token last with a default means callers that pass positional arguments up to `tranName` still bind the same way. A default token never signals, so mapping behaves as it does today.

The same edit is needed in every other mapper that implements the interface, such as the address, cheque and `LastPrice` mappers. The list delegation stays as it is for now. Whether the shared extension can take the token and pass it on still needs a look. A test should call both methods with and without a token and check that they produce the same mapped results as before.